The colour-wise stock report does not handle returned carpets properly. Rows in purchase_ret, the purchase-return table, are not matched to their carpet when the report is built, so returned carpets are not accounted for. This happens both with and without the date check ticked. Returned pieces should be picked up correctly so the stock figures agree with what was actually bought and returned. The size-wise and quality-wise summaries have the same problem.

Both colour branches read purchase_ret with a plain "select *", one when chk_date is checked and one when it is not. Each has three sub-cases: no filters, both filters, and grade only. The loop that follows probably expects the row's sno, the serial that links a return back to its purchase, at a particular position. In the purchase table sno is the last column. purchase_ret's own column order may not put it where the reader looks, so the serial it picks up is probably wrong, and the return is never matched. The size-wise and quality-wise reports run the same kind of "select *" queries on purchase_ret, filtered by size and by quality instead of colour, so they need the same fix.

I could rewrite every reader to fetch sno by name, or spell out a full column list. But these loops are long and shared in shape across three reports. Appending sno to the select list, as "select *, sno", keeps the existing column layout for everything else and puts the serial at the end of the row. That makes the fix small and identical in every branch. I still need to check which index the readers actually use, and confirm that the duplicate sno column causes no name clash when it is read by name. A test should set up one purchase and a matching purchase_ret row for the same colour, then check that the report deducts it. It should do this both with the date check ticked and unticked, and with no filter and with the grade filter.